Sharing offers in the shop misbehave in two ways. Tapping Tweet while signed out opens the Twitter login dialog and also fires a post straight away, so the player's first tap both signs in and tweets. Separately, the offer buttons disappear for the wrong claim: the coin tweet button is removed after the horn share, and the horn share button after the coin tweet. Wanted: the first tap only signs in and each later tap posts exactly once, and every button disappears only after its own claim.

Right now the Twitter call in FacebookTwitterCaller picks a branch: post if logged in, otherwise open the login dialog with TwitterAndroid.showLoginDialog. After that branch it always builds a parameter dictionary with a "status" entry and sends it to statuses/update. So a signed-out player posts before signing in, and a signed-in one probably gets an extra request alongside whatever the logged-in branch sends. The fix is to drop that unconditional request, so only the logged-in path posts. That path probably sends the message under "text", and that key is what the test should check. The catch is that every signed-out flow that used to need one tap now needs two: a first tap to sign in, then a second to tweet. In this file, the Abi tweet popup test taps Tweet twice before it checks isLoggedIn and isDriver4Open. In the share-and-tweet run, posted[0] is read under "text", and the test asserts exactly three posts, so the first tweet is shown to only sign in. Other suites, such as the unlock tests, need the same extra tap.

CheckForFacebookShare has its two inner checks crossed. In the coin branch, the tweet case asks HornManager.IsSharedForHorn. In the horn branch, the share case asks GameManager.isTwitted. I could keep the current behaviour and reorder the buttons, but the flags clearly mean coin versus horn and share versus tweet, so swapping the two checks is the honest fix.

The claim theory here needs to follow that swap. isTwitted should remove button 1, the coin tweet, and SharedForHorn should remove button 2, the horn share. The comment gets the matching order: coin share, coin tweet, horn share, horn tweet. The test should confirm that each claim removes only its own button and leaves the other three.